Tests in the test host can't rely on two ordinary interactions. Pressing Backspace while a text field has focus does nothing, so a test can't delete a typed mistake the way a player would. Moving to an object on a different floor puts the player beside it on the wrong side, or where the direction can't be worked out. Both should behave as they do for a real player, so that story tests stop patching state directly.

Today Tap presses the key, runs a frame, and if the key is Return and a TMP_InputField has focus, it calls Submit on it. Nothing happens for Backspace, so a test that types a wrong password has to clear inputPassword.text by hand. I'll keep the focused-field check in one place and handle both keys inside it: Return submits, Backspace calls the field's Backspace. I still need to confirm the field stub has a Backspace method that drops the last character.

For move, the player is placed one unit from the target in the horizontal direction from target to player. When the player is on another floor, that direction is meaningless: the player may land behind a wall or out on a balcony. So when the height gap is over 3, or the horizontal gap is under 0.01, I'll use the target's negative forward, flattened to the horizontal. If that flattened vector is also nearly zero, as for an object facing straight up or down, I'll fall back to Vector3.back. Tests should check that a move from the ground floor to a cabin object lands the player in front of it, and that Backspace removes a character.